In the AutoUpdate code, the local variable that holds the timestamp of the file already on disk is called `tocDate`. It sits next to `date`, which holds the timestamp read from the update manifest. The name does not say that it is the current local file's date, so the comparison that decides whether to update is hard to read. Rename it in both places where this logic appears, and keep the behaviour exactly the same.

Each of the two update-checking blocks declares `date` and `tocDate` as empty strings. In the "date" case, `date` is filled from the element's `yyyymmddhhnnss` attribute. `tocDate` gets the formatted last-write time of `UrlTo` if that file exists, and "19000101010101" otherwise. The code then sets `update` when the first 12 characters of `date` compare greater than the first 12 characters of `tocDate`. The name `tocDate` is unclear. What it actually holds is the date of the current local file, so `curDate` reads much better against `date` in that comparison.

This is a pure rename, so I change the declaration, both assignments and the `Substring` comparison in each of the two duplicated blocks. I considered pulling the two copies into one shared helper, since the code clearly invites it. I'm leaving that out to keep this change behaviour-neutral and easy to review. Because the variable is local, nothing outside these blocks should refer to it, though I'll grep the file to be sure no other copy remains. The results must not change: the missing-file fallback, the 12-character prefix comparison and the `IsSetup` shortcut all stay as they are. A test should confirm that a newer manifest date still triggers an update, that an equal or older one does not, and that a missing file always triggers one.